The WPF services client data layer no longer builds against the regenerated service adaptors. The chat-room bookmark and IM content types it creates now live in the callback-listener namespace, not the service-client one. Update the references so the client compiles again and hands the adaptors the expected types.

In this data class, before the dispatch, I build a ChatRoomBookmark adaptor object from the Nickname and Uri dependency properties. It is created through a fully qualified global:: name under ServiceAdaptors.ServiceClients.InstantMessageService. The adaptor types now appear to resolve under CallbackListeners.InstantMessageService. That is probably why the type name no longer resolves, or no longer matches what the adaptor call expects. I could add a using alias, as other files do. But this spot already spells out the full name, so the smallest edit is to switch that qualified name to the CallbackListeners namespace. The nickname and uri field assignments stay as they are.

The same move touches other places. The dispatcher helper that builds a bookmark needs the new namespace, and so do InstantMessageContent in the conversation send path and its alias. Some nearby fixes ride along: a duplicate DeviceService alias, an ambiguous Media that I qualify as the history-service type, and PhonePresenceOptionType members that are now upper-case. Success here means a clean build. A test should check that a bookmark built from Nickname and Uri reaches the adaptor with both fields carried over.